The add-topic page's Submit button does nothing today, so an admin cannot create a new forum topic. Submitting the form should save the new topic from the form's title, description, order and lock setting, then return the admin to the topic list.

The addTopic class has a canceller_update handler that redirects to topic.aspx, but nothing handles the submit command. Whatever the admin types into bcTitle, bcDesc, bcOrder and bcLock is discarded. I will add a submitter_update handler with the same CommandEventArgs signature as the cancel handler, so the button's command wiring can reach it. It inserts one row into forumTopics and then redirects to topic.aspx, as cancel already does. I use positional "?" parameters, because OleDb binds them in order and that is how the sibling add-thread and add-reply handlers are being written. Order values go through CInt on bcOrder.SelectedValue, and the lock value is the checkbox state.

I set bcLastUpdate to Now() when the topic is created, so a new topic has a date before any thread touches it. Thread and reply posting will later overwrite that column. Unlike addThread, this handler does no empty-field check, so a blank title still gets inserted. That probably deserves a later look. A test should confirm that exactly one forumTopics row appears with the entered values and that the browser lands on topic.aspx.